The Z-axis load-cell test does not home the Z stage correctly. It reads the out-of-flag direction from the X axis setting instead of the Z one, so Z can home the wrong way. If the motion loop ends after a timed-out move, the stage is never marked as down, and the step can skip homing. On top of that, a homed event that arrives very quickly after the home request can be missed, which shows up as a false timeout. The Z stage should always end the test homed, in the Z direction.

Today the setup reads the direction with DRStage.XDirOutOfFlag(), but then parses the response as "ZDirOutOfFlag" and describes it as getting ZDirOutOfFlag. That is a plain copy error. The Z-specific query exists, so I call ZDirOutOfFlag() instead. The home direction is derived from _dirOutOfFlag, so it follows automatically.

The homing sequence sends DRZAxis.Axis.Home and only then starts WaitForEvent for AxisHomed. If the device reports homed immediately, the event can fire before anyone is listening, and the 10 s token then cancels the wait and throws. I build the event first, start the wait as a Task, send Home, then await the task. That keeps the same timeout and error path, with no race.

In the motion loop, a timed-out move does `continue` and leaves _stageDown false until a full cycle completes. If the loop exits right after such a timeout (for example when the chart closes), _stageDown stays false, and Execute presumably declines to home. Once the loop has ended no cycle is under way, so I set _stageDown to true after the loop. That covers both normal and timed-out exits. I also update the comment at the `continue` to say the flag stays false until a cycle completes or the loop ends.

A test should configure XDirOutOfFlag and ZDirOutOfFlag with different values and have the homed event arrive immediately after Home. It should let only the first move settle, so a later move times out, then close the chart. It should assert that the step succeeds and that the Z axis ends homed in the Z direction.